When the local database fails to set up (creating the namespace folder, constructing it, registering the mappings, or `Initialize`), only the first caller of `GetDbSafeAsync` sees the error. Every other caller that is already waiting for that first setup hangs forever, and so does anything built on top of it. Those callers should instead get the same failure promptly, so that startup problems turn into errors rather than silent stalls. The method's documentation currently describes the hang as expected behaviour and should describe the new outcome.

`GetDbSafeAsync` lets only the first caller build the database. Any later caller goes down the other branch, awaits `dbReady.Task` and returns `db`. The first caller creates the namespace folder under `LocalFolder`. If `IsFatal` is set, it wipes the folder's contents and the namespace folder under "Lex.db", then clears the flag. It then constructs the `DbInstance`, maps `AdBundle`, `AdSession` and `NetworkRequest` with their indexes, calls `Initialize`, and only then calls `dbReady.SetResult(true)`. The doc comment already admits the flaw: if anything in that sequence throws, `dbReady` is never completed.

That is the cause of the hang. The exception leaves the first caller's method, but the completion source it owns stays pending for good. Every waiter is parked on a task that can never finish. Nothing times out, and the app just stalls wherever it first needed the database. The fix is to make sure `dbReady` always ends in a terminal state. On success it already does. On failure it must carry the failure.

I'll wrap the whole setup path in a try block. In the catch I call `dbReady.SetException(ex)` and then rethrow with a bare `throw`, so the first caller still sees the original exception and its stack trace. Waiters awaiting the faulted task get that exception rethrown by `await`, which is what "get the same failure" should mean. I considered two alternatives. A `finally` that completes the source with a result would wake the waiters, but they would then return a null or half-initialised `db`, which is worse than an error. Swallowing the exception and returning null from the first caller hides the problem entirely. Faulting the task matches how the success path already works.

On edge cases: the fatal-cleanup block keeps its own inner `try`/`catch`, which logs "Full cleanup fail" and carries on. Cleanup problems therefore still don't abort setup and don't reach the new catch; only failures in folder creation, construction, mapping or `Initialize` do. `SetResult` remains the last statement before `return`, so the catch should not be reached after the source has already completed. Otherwise `SetException` would itself throw. Because the first-caller logic guarantees only one caller gets here, plain `SetException` is fine and `TrySetException` isn't needed. Once faulted, `dbReady` stays faulted. Later callers taking the waiting branch will also get the exception instead of a database. Whether a retry after a failed setup is wanted is a separate question that still needs a look.

The same effort touches other startup paths. The config handling now completes its readiness source with failure when no /config response is available on the first start. The UI control stops assuming the service exists and locks on a dedicated object rather than a string. Those live elsewhere. Here I only need to update the summary comment so it says waiting callers receive the failure rather than never resuming. I should also check that callers of `GetDbSafeAsync` are probably ready to observe an exception, instead of treating the method as never failing.

A test should make setup fail, for instance by making `Initialize` or the folder creation throw. It should start two concurrent calls and assert that both complete with the same exception within a timeout rather than hanging. A success-path test should confirm that concurrent callers still receive the same instance.